Callers of CR_f76MontaNomeExterno and CR_s77SetLeftPos currently have to pass a type or mode argument every time, even when they want the usual behaviour. They should be able to leave it out and get mode 0, so that calls which omit it compile.

Today both routines require their last Short argument. In CR_f76MontaNomeExterno, pTipo is not used at all. The path is built only from HSIS.DiretorioRoot, the "Relatorios" folder and pArquivo, with ".rpt" appended when pComExtensao is false. In CR_s77SetLeftPos, pModo 0 puts the form at Left 0, Top 0, which the summary calls the top left of the main window's client area. Calls that leave out these arguments probably exist or are coming, and they fail to compile.

Making each parameter Optional with a default of 0 is the smallest fix. An overload would work too, but it adds a second signature in a module that is otherwise flat. Existing callers that pass a value keep the same behaviour. I should check whether a caller elsewhere supplies its own wrapper that could now be ambiguous. A test should pin down that omitting pTipo gives the same path as passing 0, and that omitting pModo leaves the form at 0,0.